When the asset definition screen opens the data-form designer for the current asset definition, it opens the wrong form. It should open the customise-data-form screen with the asset definition's ID assigned, so users can customise the data form for that definition.

Today the handler calls WinFormTools.ActivateForm with typeof(frmEntityFormDesign), casts the result to that type and sets AssetDefinitionID from this._AssetDefinition.ID. All of that sits inside a try/catch, so that a failure, such as having no definition loaded, is reported rather than thrown. The fix is to ask ActivateForm for frmCustomiseDataForm and cast to it instead. The other arguments stay as they are: Undefined group, filter and developer, Standard map mode, -1 and the trailing true. The existing catch still covers the case where no definition is loaded.

ActivateForm keeps one form per type. So frmCustomiseDataForm needs to call WinFormTools.DeactivateForm(Name) when it closes, or it probably can't be reopened afterwards. I'm adding that in an OnFormClosed override in a separate partial file. frmCustomiseDataForm must also expose a settable AssetDefinitionID, which still needs checking. A test should confirm the right form opens, receives the ID, and opens again after being closed.